The go-to-previous-level-crossing script action still refers to a rising crossing by an old enum member name. Level crossings now use the shared WavCalc crossing-direction enum. The action's defaults need to name its rising member so the action builds and behaves as before.

GoToPrevLevelCrossingScriptAction sets LevelCrossingType to a rising crossing in its parameterless constructor. In the deserialization constructor, the same value is the fallback that Perception.Tools.GetValue returns when LEVEL_CROSSING_TYPE_KEY is missing from the SerializationInfo. Both places write CrossingType.Up. The CrossingType in Perception.WavCalc has no Up member. Its rising member is CROSSINGTYPE_POSITIVE_UP, with value 1, next to NEGATIVE_DOWN, POSITIVE_AND_NEGATIVE and kXUndefinedCrossing. So I rename the reference in both places and keep the meaning, a rising crossing, unchanged.

I am not switching the default to POSITIVE_AND_NEGATIVE, even though CursorNavigation.BackToDefaults uses it. The comment says these defaults match the deserialization fallback. Scripts saved before this change should keep their rising behaviour.

Still to check: whether values serialized under the old enum deserialize correctly, since a name mismatch or a numeric mismatch could break loading. Also still needs a look: the sibling go-to-next action, which probably needs the same rename. A test should check that a new action and an action deserialized without the key both end up with CROSSINGTYPE_POSITIVE_UP and level "0".